When the info server download fails, the launcher shows a message box offering a retry, but the pending settings task can end in an error before the user retries. A later successful retry then cannot deliver its settings. A failed attempt should leave the task open until a retry succeeds. Callers should still learn about each failure.

Right now the settings fetch runs `Query` on a background task with two callbacks. The success callback stores the result in `LauncherManager.Instance.CurrentInfoServerSettings` and calls `tcs.TrySetResult`. The error callback calls `tcs.TrySetException`. Its comment admits that retries from the message box can call back after the task has already ended. Once the exception is set, a retry that succeeds only hits a no-op `TrySetResult`, so whoever awaits the task sees a failure even though settings arrive. I am dropping the error callback from this `Query` call, so a failed try only shows the box and the task stays pending until a retry reports success. I still need to check that `Query` accepts being called with only the success callback, probably through an optional parameter or an overload. I will also update the comment so it says no error callback ends the task.

In `HttpGetString`, the failure branch builds the message box, and its retry button re-runs `HttpGetString` with the same callbacks. I am making that branch call `errorCallBack?.Invoke(err)` right after the box is set up. Callers then hear about the failure when it is shown, not when the user picks retry. Because the retry passes `errorCallBack` along again, each failed retry reports again. That is harmless for this task, but other callers of `HttpGetString` probably need a look, since their error callback may now fire once per shown box. One edge case: if the user never retries, the task never completes. Tests should check two things. First, a failure followed by a successful retry completes the task with the settings, not an exception. Second, the error callback fires once each time the box is shown.